Migration path building in the persistence versioning code can return paths that include steps from branches that were explored and abandoned. The resulting migration chain is wrong. A returned path should contain only the versions along the branch that actually reaches the target version.

BuildMigrationPath searches recursively. It takes an existing path and, when a direct version matches toVersion, returns that list as bestWorkingPath. Otherwise it recurses through each usable migration's supported versions that match an entry in this.previous. The trouble is that every recursive call receives the same existingPath instance. Whatever one branch appends, probably further down in the method, stays in the shared list even after that branch fails. A path that later succeeds therefore carries leftover steps from dead ends. Sibling results can also end up as the same object, so comparing them as "best" means little. The existing comment even admits that the list is shared.

The fix is to hand each recursive call its own copy with new ArrayList(existingPath). That way each branch only extends its own path. Mutating and then backtracking would also work, but it is easier to get wrong. I'll also update the comment. A test should build a version graph where the first branch tried is a dead end and then check that the returned path contains only the successful branch's steps.